The intake/output entry page's item pickers have no way to look up items as the user types. Each picker should offer the items of its own category whose names contain the typed text, ignoring case and sorted by name, so nurses can find and pick items quickly.

The data class already reads intake/output entries and their sums through GetDataTable with Npgsql parameters, but nothing queries io_items. I'm adding a lookup that takes a category key and the search text and returns itemcode and itemname. It filters by categkey and matches with strpos(lower(itemname), lower(@search)) > 0. I'm using that instead of ILIKE with a built pattern, so a % or _ in the typed text is matched literally rather than acting as a wildcard. The match is a substring match, not a prefix match, and results are ordered by itemname.

The page needs a shared WebMethod that calls this through IntakeOutputBLL and returns label and code pairs for the picker. The BLL probably also needs a matching pass-through, which I still have to check. A test should post categKey IVI and search "A" to the page method and assert the exact JSON. That pins down the case-insensitive substring match, the name order, and the label and code field names.